The water trigger handlers call their collider parameter `@object`, a verbatim-escaped keyword that is awkward to read. Nearby, in the katapult water check, a flag named `inWater` actually means "ground found below". Both names mislead readers. The goal is clearer names with identical behaviour.

In COD_Water, OnTriggerEnter, OnTriggerStay and OnTriggerExit each take a Collider named `@object`. If its transform tag is "Player", they send it EnterWater (on enter and stay) or ExitWater (on exit). The `@` escape works, but it is noisy and unclear. I'll rename the parameter to `other`, the usual name for trigger callbacks. Unity binds these messages by method name and parameter type, not parameter name, so nothing else has to change. The tag checks and the SendMessage strings stay exactly as they are.

In COD_KatTrigger the local `inWater` becomes true when either raycast hits a collider not tagged Water. So it really means ground is below. It also reads like kMove.inWater right next to it. I'll rename it to `groundBelow` and fix the comment on the `!` check to match. This is a rename only, so behaviour should not change. A quick playtest of entering and leaving water, and of katapulting onto shallow water over ground, should behave the same as before.